Today, when players arrive in the truck between levels, the map vote stays hidden until someone presses M. Many players never find the key, so the vote goes to waste or is decided by whoever happens to know about it. The vote page should open on its own each time a player arrives in the truck, with a way to skip it. Casting a vote or skipping should close it. Players who prefer the old behaviour need a Voting.ShowVoteOnArrival setting to turn this off. When it is off, M still opens the vote as before.

Right now the VoteUi behaviour tracks the vote context each frame. When the context changes, OnContextChanged resets the reel, forces a re-evaluation of the state, and closes the truck page if we are no longer in the truck. Nothing ever opens the truck page unless the player asks, and the tests reflect that: they keep sending "key M" after "truck" before they click a map. So the need is a one-shot automatic open on each arrival in the truck, controlled by a new config entry, Plugin.ShowVoteOnArrival.

The first option is to call NativeBoard.OpenTruckPage directly inside OnContextChanged. I don't trust that. Arriving in the truck can coincide with another menu page being in front, and OpenTruckPage refuses in that case, so a single attempt could silently fail. Instead I'll set a pending flag in OnContextChanged when the new context is Truck and the setting is on. Update will then retry OpenTruckPage(prompt: true) each frame until it succeeds, and clear the flag once it does. The prompt argument lets the page show a SKIP entry that the hotkey-opened page doesn't have. "Once per arrival" follows from the flag being set only on a context change. After the player skips or votes and the page closes, nothing reopens it until the next arrival.

Edge cases need some thought. Leaving the truck must drop the pending flag. Otherwise a prompt could pop in the lobby menu or mid-level. Assigning the flag from the context comparison handles this, because any non-Truck context sets it to false, and the existing CloseTruckPage call stays. If the setting is toggled off after arrival but before the page opens, the flag still fires. That seems acceptable, because the setting is read at arrival. The hotkey-opened page should keep its current look without SKIP.

Several tests change. The shared Fresh reset string needs to set Voting.ShowVoteOnArrival back to true so that every test starts from defaults. Some tests sent "key M" only to reach the vote. That M would now toggle the auto-opened page closed, so in those sequences I drop the keypress and click the map directly. TruckVoteOpensWithTheKeyAndLeavesAfterTheReveal is specifically about the key, so it turns the setting off first to keep testing what it was meant to test. In the multiplayer room tests, clients can now wait for the vote screen text instead of a level-load line, and the late joiner no longer needs to press M.

The new test should pin down three things. On arrival with the setting on, the MAP VOTE page is in front and lists SKIP, and clicking skip leaves no menu page. On a second arrival, after departing and coming back, the prompt shows again, and voting for a map closes it. With the setting off, arriving leaves no menu page, M opens the vote, and that page has no SKIP line. Cutting the output at the last "> click" or "> key M" lets me check the screen before and after the action within one play.

I still need to confirm what OpenTruckPage(prompt: true) does when the page is already open. It should report success rather than looping. I also need to check that the skip button closes the page through the same path a vote does.